Login currently works only if the stored password is plain text and matches the submitted password exactly. Users' passwords should instead be stored as hashes. Login must accept the correct password checked against the stored hash and reject anything else.

Right now `GetClaimsIdentity` asks `UserViews` for the first row where both `UserName` and `Password` equal the request values. That means the stored column has to hold the literal password. I want it to hold a hash instead. I can't fold the check into the query, because the ASP.NET Core `PasswordHasher` salts every hash, so hashing the input again never yields the stored string. So I look the user up by name only, then call `VerifyHashedPassword` in memory. I treat any result other than `Failed` as a success, so `SuccessRehashNeeded` still logs the user in. Before verifying, I guard against a missing user, a null stored password, and a null submitted password, since the hasher won't accept nulls.

The job tests seed a `volunteer` row with the plain text `foodbank`. They now need to insert a hash made by `PasswordHasher` instead. `PasswordHasher<object>` with a null user should verify fine against `PasswordHasher<UsersView>`, because the default hasher doesn't appear to use the user argument. Existing production rows probably still hold plain text, so they need a look before this ships. Tests should pin down that the correct password authenticates and a wrong one does not.